The self-verification checks for splitting Danish TTS text into chunks are hollow. Every case passes an empty string to the splitter, but the checks compare the result against specific sentences or fixed counts. So they cannot show that the splitter handles ordinary sentence ends, abbreviations such as "f.eks.", titles and initials, clock times and decimals, closing quotes, ellipses, line breaks, or short clauses joined by a colon or semicolon. Each case should feed in real Danish text that matches what it claims to test, so that the report shows actual splitting behaviour.

The block in Verification calls SplitChunks with "" in every case and then asserts that the result equals named sentences such as "Første sætning.", "Anden sætning!", "Sidste spørgsmål?", or that it has a length of 2 or 1. An empty input cannot yield those sentences, and it cannot stand for abbreviation or quote handling. The checks are therefore either failing or meaningless, depending on what SplitChunks returns for empty text. Either way they verify nothing. The nearby long-sentence check, which splits a semicolon-joined sentence with a limit of 40, already passes real text, so the fix is to follow the same pattern.

Each input should be built from what its label and expected output say. The three-sentence case joins the expected pieces with single spaces. The abbreviation case puts "f.eks." and "bl.a." inside the first sentence. The titles case combines "Dr.", the initials "H. C.", "kl. 14.30" and "2,5" in a first sentence, followed by a short second one, and must yield exactly two chunks. The closing-quote case ends the first sentence with a period inside the quote marks. The ellipsis case puts "..." mid-sentence and expects two chunks. The line-break case uses a single newline inside a sentence, which should collapse to a space, and a blank line before the next paragraph. The colon/semicolon case is one short sentence containing both marks and expects one chunk. I don't want to rewrite SplitChunks to make these pass. If any of them fails once it receives real input, the check is working as intended and the splitter needs a separate look.

Each check should keep its existing expected boundaries or count. The cases that only compare Length can still hide a wrong split point, because they check only the number of chunks. The cases should also keep the Danish letters æ, ø and å so that text normalisation is exercised too.